In the exported Excel reports, the course cell in the header (row 9, column 3) shows the grade and the parallel with only an opening quotation mark, e.g. 3 "A with no closing mark. The parallel should appear properly enclosed in quotes, e.g. 3 "A", so the sheets look correct when printed.

In this report builder, Cells[9, 3] gets cm.curso.grado, then a space and an escaped quote, then cm.curso.paralelo. Nothing closes the quote after the parallel, so every sheet prints a dangling quotation mark. The fix is to append a closing escaped quote after paralelo, using the same style as the opening quote. I don't want to switch to string.Format or interpolation here, because matching the existing concatenation keeps the lines consistent.

The same pattern shows up in other report builders. One omits the space before the quote, and another uses a verbatim string with " - PARALELO ". Each of those needs its own closing quote written in its own string style. A verbatim string needs a doubled quote. Each builder's existing spacing stays as it is. A test should check that the cell value ends with the paralelo followed by exactly one closing quote. If paralelo is empty, the result will be an empty pair of quotes, which is acceptable.